Some methods in the XML repository base class, such as ContainsComplex and AllMandatoryFieldsFound, are indented with tabs while the surrounding code uses spaces. In editors with different tab widths these bodies look misaligned and make diffs noisy. The indentation should be made consistent with spaces only, with no change in behaviour.

ContainsComplex loops over the values of PersistentElements and returns true as soon as IsComplexNode matches one, otherwise false. AllMandatoryFieldsFound counts the elements whose Revision is at most classRevision as mandatory and, of those, the ones marked Found. It returns true only when found equals mandatory and foundCount is at least mandatory. Both bodies are indented with tab characters, while the method signatures and doc comments around them use spaces. That is the whole problem: the logic is fine, but the mixed whitespace renders badly and makes later diffs harder to read.

I am re-indenting these bodies with spaces to match the rest of the file. I leave every token, comparison and return value as it is, because mixing logic edits into a whitespace cleanup would hide them during review. Other files probably have the same tab leftovers and could get the same treatment. No new test is needed. The existing tests should pass unchanged, and a whitespace-insensitive comparison should show no difference at all.